In PIM PAL calibration, the Load1 and Load2 steps are not treated as load standards, so they never collect residual PIM results. Load steps should be identified as loads and collect residual PIM, while source steps keep collecting standard PIM and noise floor results.

Today PimPalMode builds each port's steps with StandardType.None for Load1 and Load2 and StandardType.Source for Source1 and Source2. PimPalStep chooses its ResultCollection by checking for StandardType.Calibration. No step is ever created with that type, so the check never matches, and every step, loads included, gets StandardPimResults and NoiseFloorResults. The loads lose their residual PIM storage. I'll tag the load steps as StandardType.Load and have PimPalStep test for Load. That matches the intent: a load step measures residual PIM. I could keep the Calibration check and pass Calibration for the loads, but Calibration describes the whole procedure, not a standard, and Load says what the step is.

The comment above the dictionary says StartPimPalStep needs an ACE-2000 model for "both". Its start is cut off, so I need to check whether it still reads correctly once loads carry StandardType.Load. StartPimPalStep, and any other code that branches on StandardType.None or Calibration for these steps, probably needs a look too. A test should check that Load1 and Load2 steps get a non-null ResidualPimResults with no standard PIM or noise floor collections, and that Source steps get the opposite.